In the bulk insert code, the lambdas that walk the company list name their parameter `cid`, which reads like a company ID. The parameter is actually a company object, and the code reads `.Id` from it. The name should say it is a company, so readers do not mistake it for an integer.

Two places call Point.getCompanies(false) and filter with `c => c.Id > 0`. The first builds a CmdInsert into "WatchDog" for each company. The second, GetCurrentCompanies, collects the ids. Both then project with a parameter named `cid` and immediately take `cid.Id`. `cid.Id` reads like "id of an id", which is misleading. The element is whatever object getCompanies returns, not an int. I'll rename the parameter to `cmp` in both projections.

This is a pure rename inside lambda scope, so behaviour does not change. The filter, the Yaql.constant(cmp.Id) value, the "Company" constant and the column list all stay the same. I'm leaving the `c` in the Where clauses alone. It is short but not misleading. No other member refers to these lambda parameters, so nothing else needs to change. No new test is needed. Existing coverage of GetCurrentCompanies and the WatchDog insert should still pass unchanged.